The image load and delete helpers in this class are harder to read than they need to be. The store variable has a long, clumsy name, the file mode is fully qualified inline, and the decoded image passes through a needless temporary. Tidy them without changing behaviour.

LoadFile opens the application's isolated store, opens the named file with FileMode.Open, and decodes it with PictureDecoder.DecodeJpeg. It stores the result in a local before returning it. DeleteFile opens the same store and deletes the file. Both work, but the store variable, userStoreForApplication, just echoes the factory method's name. I'll rename it to isolatedStore in both methods so they match. I'll also return the decoded image directly instead of through the temporary.

Dropping the System.IO prefix on FileMode only compiles if the file already imports System.IO. That's likely, since IsolatedStorageFileStream derives from a System.IO type, but I still need to check the usings at the top. The using blocks, open mode and disposal order stay exactly as they are, so behaviour doesn't change. A missing file still throws as before. No new test is needed beyond confirming that an image saved and then loaded still decodes, and that deleting it removes it.